Many controls on the stock reminder form have names that do not match what they do. The clock-alarm toggle is called checkBoxOption4, its minute field is delayNumeric, and its message text box is messageBox. Several sound, message and run controls carry similar leftover names. The names make the settings save/load code and the tests hard to read, and easy to get wrong. I want every control named for its real purpose: the clock checkbox, the minute input, the clock message box and the rest. The tests that reach these controls by name must follow the new names, so the settings round-trip and clock behaviour stay covered.

Right now the form's designer and its settings code use misleading field names. The line that writes the clock settings joins checkBoxOption4.Checked, hourInput.Value, delayNumeric.Value and messageBox.Text. Someone reading it would guess a delay and a generic message box, not an alarm's minute and its text. The same pattern shows up elsewhere. checkBoxEnabled and checkBoxAutoStart actually mean show-message and play-sound. addRowButton and buttonCancel are really the sound test and choose buttons. In the account loop, tbpw holds the row label text and txname holds the password. The cause is just naming. Behaviour is fine.

I'm renaming the fields in the designer and in all code that uses them, and keeping the logic identical. The field order on each saved line stays the same, so existing settings files still load. I considered adding comments next to the old names instead. But the tests reach controls by string through Priv.Get. The names are therefore part of what the tests depend on, and meaningful names pay off there too.

That reflection-based access is the main risk. A renamed field the tests still look up by its old string would fail only at run time, not at compile time. So every test that names a control has to be updated, including the settings round-trip test in this file. It sets and then checks checkBoxClock, hourInput, minuteInput and clockMessageInput. The clock-tick tests need the same update. A test that clicks buttonClose to add more reminders now clicks buttonMoreReminders. Any other Priv.Get strings elsewhere in the test project probably also need a search to catch stragglers.

The round-trip test should keep pinning what it already pins: every value written survives a save and reload. That covers the clock flag, the 9 and 30 hour and minute, a message containing a comma ("open, 9:30"), the password with a comma, the interval, and the extra ClockInfo entry with its comma-bearing remark. Those comma cases are the fragile edge of the comma-joined format. The test should still pass unchanged apart from the names.